The message codes used across the solution have drifted apart. Every project spells the same idea differently (ERROR2, Message_Error, MessageError, Exception, runtimeError), so nobody can tell which codes mean the same thing, and the main window's colouring works only where the names happen to match. The shared message-code enumeration now has one agreed set of names, and the client's server connection class must move to it. It must build again, and each message must keep its meaning: errors stay errors, the timeout stays a softer failure, and the server lifecycle notices still drive the connection state.

The uiServer class reports connection progress and failures through RaiseMessage and the gfMessage event, and it tags each message with a member of gfInterface.egfMessageCodes. It currently uses the old prefixed names: gfMESSAGECODE_ERROR1 for the connection timeout, gfMESSAGECODE_ERROR2 for the many caught exceptions and the failed start, stop and restart calls, and gfMESSAGECODE_OK when a connection completes. The incoming-message handler also compares eMessageCode against gfMESSAGECODE_SERVER_DISCONNECTED, _SERVER_STARTED and _SERVER_STOPPED. It uses those to set meConnectionStatus and meLastKnowServerStatus and to raise gfServerStateChanged. Once the enumeration uses the consolidated names, none of these references resolve any more.

The work is a mapping, and for each member the question is which new one keeps its meaning. ERROR2 is used for real exceptions and hard failures, so it becomes Err. The other callers, such as the task manager, the file watcher and the connection manager, are moving their exception codes to Err as well. The timeout was deliberately marked ERROR1, a lesser level, so I map it to Failure and not Err. In frmMain, Failure is painted orange beside Warning while Err is red, so the timeout keeps its separate, softer look instead of joining the exceptions. Connection complete becomes Success.

The lifecycle codes matter most, because they are compared and not just displayed. If the names I pick differ from the codes the server raises, the handler stops updating state without any error. The task manager now raises ServerStopped when it stops, so the stopped branch checks ServerStopped. The started branch checks ServerStarted. For the disconnected notice I use ServerClosed, but I still need to confirm that the server side really raises ServerClosed when it shuts down. If it does not, the client would never mark itself disconnected.

Some things in this class I leave alone on purpose. The handler still assigns gfInterface.eServerStatus.STOPPED, RUNNING and IDLE. The task manager now uses Running and Not_Running, so it looks like eServerStatus has also been renamed. VB is case-insensitive, so RUNNING probably still resolves, but I need to check whether STOPPED and IDLE still exist. The progress messages "Updating Toolbox" and "Updating Workload" pass the literal 1 instead of a named member, so their meaning depends on the enum's numeric values. They need a look to confirm that 1 still means an informational message after the renumbering.

Elsewhere, frmMain's Select Case now lists egfMessageCodes.Err three times in one branch. That still builds and colours errors red, but it is redundant and worth tidying. Any other project that still uses the prefixed gfMESSAGECODE_ names will fail to build the same way, so a solution-wide search for the old names is the real completeness check.

Testing should cover more than a clean build. Feeding the message handler ServerStopped, ServerStarted and ServerClosed should produce the stopped, started and disconnected state changes, and ServerClosed should also set meConnectionStatus to disconnected. A simulated connection exception should emit an Err-coded message that the main window shows in red. The timeout path should emit Failure and show it in orange. A successful connection should emit Success followed by the connected state change.